Under Mono, a dialog that ends by hiding itself can leave the main window disabled, which makes the updater unusable once the dialog closes. Examples are the file check, a package download, and closing the mirror window with its X. The tests should catch this. They should check that the window underneath is usable again once the check dialog finishes.

Right now the check-dialog tests call Bench.OnThread and show DialogCheck with ShowDialog on their own thread, with no window underneath. They can only check messages and files. They never notice that a modal window hidden through Visible, or hidden from another thread, can leave the owner disabled, or can leave the two threads waiting on each other. That hang or disabled owner is the bug, and it probably comes from the dialog hiding itself instead of ending through DialogResult.

I switch both the normal check test and the MirrorSlot = 0 case to Bench.Modal. Modal shows a plain Form first, runs the dialog, and then asserts that this form is Enabled. That way the regression fails loudly instead of passing quietly. The same switch applies to the package download test and the mirror cancel test. The fix itself goes in the window class these dialogs share, so it ends them through DialogResult on their own thread. Each test still has to keep its existing assertions about messages and files.